A freshly created admin list that has a name but no description should survive serialization with DataContractSerializer and come back with the same name and a null description. This behaviour is not covered by any test today, so a regression in how admin entities travel between processes would go unnoticed. A test is wanted to pin it down.

The existing tests build entities such as a team, then check LocalizedName, Keywords and Associations. None of them push an AdminListEntity through DataContractSerializer. Lists are probably sent or stored through data contracts. An unset optional member like Description is the kind of thing that could break the trip: it might fail on read, or come back as an empty string instead of null. I am not changing AdminListEntity itself. I only want a test that holds the behaviour as it should be.

I build the list the same way the other tests do, passing AdminLanguage.French, Stamp() and AdminDataProvider.Dranelio, and set Name = "Top 10". I write it to a MemoryStream, reset the stream's Position to 0, read it back, and assert that the Name matches and that Description is null. This needs System.IO and System.Runtime.Serialization imports. If the type turns out not to be a data contract, the test will say so.